In the ID choice dialog, if I change some checkboxes and then add a new ID, my check changes are lost when the tree reloads after the add. The checks made before adding should be saved along with the new ID, so I don't have to redo them.

Today btnOk_Click loads a fresh PrintIDManager from idConFileName, adds the entry and reloads the tree on success. The tree's checked state is written to the file only in IdViewForm_FormClosed, so anything unchecked before Ok is thrown away by the reload. The simplest fix is to run the existing save routine first by calling IdViewForm_FormClosed(null, null) at the start of btnOk_Click. Copying its logic, or re-applying the checks after the reload, would be a second place to keep in sync. That handler ignores sender and e as far as I can tell, but I should confirm it never touches them.

Because the handler can now run more than once in a single session (once per Ok, then again on close), its working state has to start empty each time. It already clears selectSection. selectedIdList is probably filled from the tree as well, so I'll clear it too, or a second run would likely carry stale or duplicate entries. The test should uncheck an existing ID such as 1000, add a new ID through btnOk_Click, close the form, and then check two things: 1000 is saved as IsChecked False, and the new strId got the next id. Its text can hold an apostrophe to cover the lookup fix in the manager.